The test summaries in SocialJobsTests begin with codes like "H3:", "H1, F9:" or "H5:". The same kind of codes appear in the other job test classes ("K10:", "A5:" and so on). Whatever they once pointed to is not in the project, so a reader can't tell what they mean, and they clutter the first line of each description. I want every test summary to open directly with the behaviour it describes, as a plain sentence. The meaning of each summary should stay exactly as it is now.

Each test method in SocialJobsTests has an XML doc summary that opens with a short tag: H3 and H2 both appear inside the league reward summary, H1 together with F9 on the hall-of-fame details one, and H5, H4, H7 and H8 on the gifts page, the Facebook-less gold offer, the war log share row and the Google achievements button. Nothing in these summaries explains what the tags refer to. They are probably leftovers of some outside list of jobs, and to a reader now they are just noise. The other test classes have the same pattern with their own letters: UiJobsTests uses K-codes, and another suite uses A-codes. So this is one cleanup across all of them, not just this file.

The fix is to drop each tag and its colon and capitalise the word that followed. "H1, F9: the hall of fame's…" becomes "The hall of fame's…". In the first summary the tags sit at two places. One is at the start, and the other is mid-sentence before "its general tab", which becomes "Its general tab" after a full stop. I'm not rewording anything else. The server command names in parentheses, such as (cls), (ggm) and (arm), stay. They name real protocol messages, unlike the job codes.

I'm not moving the codes into trait attributes or category names. Nothing in the tests uses them for filtering, and keeping them would only preserve references no one can resolve. Test names and bodies stay untouched, so behaviour can't change. The only thing to check is that no letter-digit prefix is left behind, including ones that sit mid-summary rather than at the start, and that the documentation comments still build cleanly.